When a client's fiscal data (datos fiscales) has no city on record, the loaded object comes back with a null city. Code that reads the city then fails. The city should come back as an empty value instead of null, so that records without a city still load and display.

The lookup uses a Dapper multi-mapping query with splitOn "idpais,idestado,idmunicipio,idciudad". The mapping lambda assigns pais, estado, municipio and ciudad straight onto the datos fiscales object. City is probably optional, so the join that brings it in is probably a left join. When no city matches, Dapper hands the lambda a null Ciudad, and d.ciudad ends up null. Whatever reads d.ciudad after the FirstOrDefault, such as the block guarded by datosFiscales != null or the callers and serializers, probably dereferences it and breaks.

I'll default ciudad to new Ciudad() inside the mapping lambda. That way the object always carries a usable instance, and I don't have to add null checks at every consumer. I'm leaving pais, estado and municipio alone, since those are probably required. Still, I should check whether they can be null too. A test should load a record that has no city and assert that ciudad is non-null and holds default values, and that a record with a city still maps it correctly.